The help engine leaks resources. When reading the help entry XML file, the reader stays open if the caller stops enumerating early or if loading or parsing throws. When opening help in hh.exe, the Process object is never disposed. The portal installer's "start application" step has the same Process leak. Both file handles and process handles should be released reliably on every path.

FindEntry is an iterator. It opens an XmlTextReader on m_HelpEntryFile inside a lock and calls xmlR.Close() only after the loop that yields entries. That close runs only when enumeration reaches the end. If a consumer breaks out after the first match, or if xmlDoc.Load or the node walk throws, the reader is never closed and the file handle stays open. The summary comment even notes that the reader is closed only on full enumeration and relies on both Show overloads enumerating fully, which is fragile. I'll put everything after the reader's construction into a try/finally with Close in the finally. The compiler runs an iterator's finally on early Dispose, so a foreach that breaks still closes the reader. A using block would work as well, but try/finally keeps the existing Close call and changes the body least. I'll update the comment to match.

The Show path creates a Process for hh.exe and never disposes it, so I'll wrap it in a using. Start launches hh.exe as a separate process, so disposing our handle afterward should not close the help window. The installer page creates a Process the same way to open the start URL, and it needs the same fix. A useful test enumerates FindEntry, breaks after one item, and checks that the help file can then be opened for writing.